When I'm halfway through a chat line and press Ctrl+Up to look at an earlier message, what I was typing is lost. Pressing Ctrl+Down back to the newest position gives an empty box or a stale entry, not my draft. Browsing the chat history should not throw away an unsent line, and Ctrl+Down should bring back exactly what I had typed.

In CChatText's key handling, Ctrl+Up checks currentIndex against savedLinesQty, increments currentIndex, then loads Text from lines[currentIndex]. The text being edited is never stored anywhere. lines[0] is the slot Ctrl+Down returns to, so stepping back down shows whatever lines[0] held before, not the draft. The simplest fix is to copy Text into lines[0] at the moment we leave index 0. That reuses the existing slot and the existing Ctrl+Down path, with no separate draft field to keep in sync. Only the first step up should save. Saving on later steps would overwrite the draft with a history entry. Submitting a line presumably resets currentIndex and lines[0] already, but I still need to check that.

The chat test should pin the full round trip. It posts "[b]hello there", then sends an empty Return, which posts nothing. It then types "draft" key by key and presses Ctrl+Up, expecting the posted line. Ctrl+Down should then return exactly "draft". That needs a Down keysym constant (0xff54) beside Return, ControlL and Up. The wait conditions must check for a change away from the previous text, not just for non-empty text.